The busy/spinner dialogs that run an action and then close themselves do not close cleanly. Assigning the dialog result already asks the modal window to close, and that request runs into the close guard before it is allowed. Callers of ShowDialog should reliably get true on success and false on failure. The spinner timer should also stop once the window is gone.

Today CustomClose raises _is_custom_close and calls Close(), while each call site assigns DialogResult just before it. On a modal WPF window, assigning DialogResult already starts a close. At that point the flag is still false, so OnClosing cancels that attempt, and only the later Close() gets through. The order is fragile, and the returned result probably depends on how WPF handles a cancelled DialogResult close. I want one path. CustomClose takes the result, sets the flag first, and then assigns DialogResult, which does the closing itself, so Close() is not needed. All three call sites pass true or false: no action, the action fails, and the action succeeds. On failure, Message is still set first, so the caller can read it after ShowDialog returns. Restoring the cursor to Arrow stays where it is. The sibling dialog has the same pattern and gets the same change.

Separately, the DispatcherTimer that rotates the spinner keeps ticking after the window closes, and that holds the window alive. Stopping it on Closed fixes this.

Tests should check that ShowDialog returns true for a null action and for a successful action, and returns false with Message set when the action throws. They should also check that the timer is stopped after close.